The key string for the School/Student record is built in stored-procedure parameter form (",@School=…,@Student=…"). The data helpers now look rows up with a table name and a WHERE-style condition, so this form no longer matches and lookups or updates on the composite key can fail. The key should come out as a condition on both School and Student.

Right now, each of the two key fields, School and Student, adds to four strings. psDatas gets the parameter names, psVals gets the values, psFlds gets the column assignments, and pvalSQL gets ",@School=" and ",@Student=" followed by the value from Utils.valNull. The other columns, AdmissionDate, ActualGraduationDate, ExpectedGraduationDate and the rest, never touch pvalSQL. So pvalSQL is only the key, written in exec-parameter syntax. In related models the same key strings are becoming " AND Col = value" predicates, and the helpers get a table name such as tbStudentExitMode in place of an "exec …_save" call. This model has to produce the same shape or its key won't line up with what the helpers expect.

I'll change only the two pvalSQL pieces to " AND School = " and " AND Student = ". psDatas, psVals and psFlds stay as they are, because they still carry the parameter names, the values and the SET list. I still need to check how pvalSQL is used further down. If it is trimmed with Substring(1) for the old leading comma, it should probably drop the five-character " AND " prefix, the way the exit-mode model uses Substring(5), and the call should take the table name instead of an exec string. A test should check that pvalSQL comes out as "School = x AND Student = y" with no leading conjunction. It should also cover a null value coming from valNull.